The scripted command runner dies on small mistakes in a script. If a `key` line names a key that doesn't exist, or an `open` line names a window that doesn't exist, the whole run fails with an exception and doesn't report what went wrong. `move` also reads its coordinates using the machine's locale, so the same script can break or behave differently on another system. These lines should print a short error and let the script continue. `move` should parse numbers the same way `wait` already does.

The dispatcher splits each script line into words and switches on the first word. `wait` already passes `CultureInfo.InvariantCulture` to `float.Parse`, but `move` calls `float.Parse` with no culture. On a machine whose decimal separator is a comma, "0.5" either throws or is misread, so I'll pass invariant culture there too. `key` runs `Enum.Parse<KeyCode>` on every argument, and one bad name throws out of the loop. `open` calls `GetField(w[1])` on `SharedWindows` and then `SetValue` on the result. For an unknown name that result is null, so it throws a NullReferenceException with no hint about what was misspelled.

For `key`, I'll check every argument with `Enum.TryParse` before parsing any of them. That way a line with one typo presses nothing, rather than pressing some keys and then failing. On a bad name it prints "key: no such key", the same style as the existing "unknown line" message. For `open`, I'll bind the field with an `is` pattern and only set it and advance a frame when the field exists; otherwise it prints "open: no such window". I'm leaving the other commands as they are; missing arguments, for instance, will still throw. Tests should check three things: a bad key name or bad window name prints its message and the script goes on to the next line; a mixed valid/invalid key line presses nothing; and `move 0.5 0.5` parses correctly under a comma-decimal culture.